The LoadBy… helpers on this business object work only under dynamic SQL. When the connection uses any other access type, they call the table's primary-key stored procedure with filter parameters such as AutoAllocationWaitingStatus, IdConsignment or IdClient. That procedure is not built to take those parameters, so these loads fail or return the wrong row. Each of the four filtered loads should return the same record whichever SQL access type the connection uses, so callers do not have to know how the connection is set up.

Each LoadBy… method on this class checks this.es.Connection.SqlAccessType. For DynamicSQL it calls the matching …Dynamic method, which builds a WHERE clause on the filter columns. For every other access type it calls the …StoredProcedure method. That method packs the filter values into esParameters and passes them to Load(esQueryType.StoredProcedure, this.es.spLoadByPrimaryKey, parms). The comments even warn that the procedure "must accept these parameter names". This affects all four loads: by status plus trigger time, by IdConsignment, by IdClient plus IdConsignment plus status, and by IdClient plus status.

The cause is that spLoadByPrimaryKey is a primary-key lookup. It probably takes only the key column(s) as parameters, not the filter columns. Names like AutoAllocationWaitingTriggerTime or IdClient do not match what it expects. So under stored-procedure access these loads probably fail at execution, or at best match something other than the intended filter. I should confirm what spLoadByPrimaryKey actually declares, but the mismatch in column sets is clear from the code.

One option is to write a dedicated stored procedure for each filter combination and point each method at it. That means new database objects that must be deployed and kept in step with the schema, for four small queries. The dynamic methods already build exactly the right filter. So the simpler fix is for each …StoredProcedure method to delegate to its …Dynamic counterpart with the same arguments. The public methods keep their access-type branch and their signatures. Callers see identical results under either access type. The esParameters collections become dead code. I'll leave them in for now to keep the edit small, though they could be removed later. I'll also rewrite the comments on the dispatching method, on the StoredProcedure summary, and on the inline parameter note, because they currently describe the broken behavior as the contract.

Edge cases: the dynamic path ignores SqlAccessType, so a deployment that allows only stored procedures and forbids ad-hoc SQL would now issue ad-hoc queries. I should check whether any environment depends on that restriction. The DateTime filter compares exactly in the dynamic query, which is the same as it already is under DynamicSQL. I should also check whether other generated classes in the project share this spLoadByPrimaryKey pattern for non-key filters. This class is the only one I'm changing here.

A test should configure a connection with a non-DynamicSQL access type and call each of the four LoadBy… methods against seeded rows. Each call should return true and load the expected record, and return false when nothing matches. The results should match the same calls under DynamicSQL. The multi-column filters need particular coverage, because they are where a key-only procedure would diverge.